Several methods in the base CRM service assign an awaited response read to a temporary `result` variable, only to return it on the next line. This adds noise to methods that already have layered exception handling. The goal is to return those values directly, with no change in behaviour. The same cleanup is being done across the codebase.

The base service has three places where the body is read after a request. Two of them call `ReadFromJsonAsync<CrmResponse<T>>` and one calls `ReadAsStringAsync`, all with the cancellation token. Each stores the awaited value in a local named `result` and then returns it. That local does nothing: nothing reads it, logs it or checks it for null before the return. Returning the awaited expression directly says the same thing in less space. It keeps the comments beside it readable too, such as the one about a JSON "null" body giving null, and the one about the unparsed string.

I keep the `await` rather than returning the task itself. The calls sit inside try blocks whose catch clauses handle `FetchXmlException`, `DynamicsException` and a general case. If I dropped the await, exceptions thrown by deserialization would escape those handlers. No new tests are needed, because behaviour should stay identical. Existing tests that cover a null body and a body missing the required members should still pass.